Hosting a System Link or Xbox Live game opens the lobby even when the session could not be created, which leaves the player in a lobby with no session behind it. Menu state also carries over between players. Player two's stats load only once, so a new second gamer keeps stale stats. Starting the menu again keeps the old controller seating. Failed hosting should keep the player on the menu, and each start should seat players fresh.

Right now both host paths call CreateSessionSystemLink or CreateSessionLIVE and then go straight to lobbyMenu.Initialize and set GameType.Lobby. The create methods catch their own exceptions and just carry on, so a failure looks like success. I'll check Game1.netCode.networkSession for null after each create and return early so the menu stays put. The create methods will show a "Unable to create the session." notice from their catch blocks, so the player knows why nothing happened. I prefer this to making the create calls return a result, because networkSession is what the lobby reads anyway. The lobby's Start-to-join check also needs a guard for a null session, since a second pad can press Start there.

For player two, updatedP2Stats is set the first time playerTwo differs from playerOne and is never cleared. I'll reset it whenever the two indices match, so the next distinct gamer gets Init called on them. In the branch that sets menuStart, I'll also put both Controller.playerOne and playerTwo back to PlayerIndex.One so seating starts clean. The sign-out handler should clear playerTwoOnline to match. Tests should cover three things: a failed create leaves gametype unchanged, a second player leaving and a new one joining reloads the stats, and restarting the menu resets both indices.